Bringing the main window to the front currently forces it to normal size, so a maximized window gets un-maximized every time it is shown. A failure while the pending list or dashboard cards refresh in the background also goes uncaught. Showing should keep a maximized window maximized, and a failed refresh should surface its message in the status line instead.

The show-and-activate path calls Show, then sets WindowState to Normal without condition, then calls Activate. The Normal assignment is only needed to restore a minimized window. Setting it always also shrinks a maximized window, so I assign Normal only when the current state is Minimized. I don't use a remembered previous state because Normal is what the code already restores to, and any other state can simply be left as it is.

The refresh is started with a fire-and-forget Dispatcher.InvokeAsync around an async lambda. If RefreshPendingInternalAsync or RefreshDashboardCardsAsync throws, nothing observes the exception. I wrap both awaits in a try/catch that writes ex.Message to StatusLine. The IsVisible check that limits the cards refresh to a visible window stays as it is. A test should check that showing a maximized window leaves it maximized, that showing a minimized one restores it, and that a throwing refresh puts its message in StatusLine.